In the hot-roll configuration controller, records whose NO, SLAB_THICK, THK_MIN or THK_MAX are empty cannot be matched by primary key. Looking one up, updating it or deleting it silently does nothing, because the generated condition compares the column to an empty string and never matches rows where the value is stored as NULL. These columns should be treated as optional parts of the key. A blank value should match a NULL column, and a filled value should keep matching exactly as it does today.

The method that builds the primary-key WHERE fragment appends one " AND COLUMN = '…'" clause per key field, escaping each value with EscapeSql. For NO, SLAB_THICK, THK_MIN and THK_MAX, an empty value turns into " AND X = ''". A row whose column is NULL never satisfies that comparison, and on some databases an empty string is itself treated as NULL, so equality can never be true there. As a result, any record saved with these fields blank can no longer be addressed by its key.

I'll add a small private static helper that takes a column name and a value. It returns " AND column IS NULL" when string.IsNullOrEmpty(value), and otherwise the same escaped equality as before. The four nullable columns will use it. PLT and the SHORT_SIDE and LEN_SIDE length columns keep the plain equality. That keeps the fix limited to the fields that can actually be blank. Turning every key column into IS NULL on empty could hide validation gaps for fields that should be mandatory. Whether the parameter check elsewhere in this file already rejects blanks in those other fields still needs a look. A whitespace-only value is not caught by IsNullOrEmpty and will still produce an equality test, which I think is acceptable.

A test should confirm three things. An entity with an empty NO produces an IS NULL clause. A non-empty value still produces the quoted, escaped equality. Update and delete against a row stored with NULL in one of these columns now affect exactly that row. Callers that build other SQL from the same fields, such as duplicate checks, may need the same treatment and should be reviewed.